In ECoSS88_OnObjectInfo, the response list arriving from a reply or an event is kept in a local named just "v". The handler is long and its matching is subtle, so the name should say what the list holds. Readers need that without tracing back to the assignments. Behaviour must not change.

The handler takes either a TcpMessageReply or a TcpMessageEvent. It pulls the Responses ArrayList from whichever one arrives and stores it in a local called v. It then loops over it as TcpMessageResponse items, much further down. Between the assignment and the foreach there is a lot of branching. There is also a comment saying one response can hit several branches because matching is by substring. By the time a reader reaches the loop, "v" says nothing about what is being iterated. I want the name to carry that meaning.

This is a pure rename to "responses". I considered introducing a typed list or pulling the extraction into a helper, but that changes more than readability needs. The ArrayList type and the casting foreach stay as they are. The local occurs in the declaration, the two assignments and the foreach, and all of them must change together. I still need a quick look for any other use of v in the method body. No test is needed beyond compiling; event and reply handling must behave identically.